The keypad table handling and several nearby helpers carry dead code that makes them harder to read and raises compiler and analyser warnings. There are objects created only to be overwritten, locals that are never used, casts that change nothing, and a checkbox assigned twice. The code should be tidied so these warnings go away, with no change to runtime behaviour, table contents, or what users see.

In the keypad tables class, removeTable and all three getTable overloads each build a new KeypadTable and then overwrite it straight away with the result of tablelist.Find or getTable. The allocation is wasted, and it suggests temp is never null when it can be. I'll assign the lookup result directly. The null checks in the overloads stay as they are. removeTable still returns false for a missing index, because List.Remove(null) finds nothing. In the add-table method, n and m start out as table.GetLength values. They are probably reassigned in the size_6x10 branches, so the first values are dead stores and the variables only need declaring. The compiler's definite-assignment check will confirm this. The (Int16) cast when copying temp.table[i] into the Int16 array is probably redundant because the element type already matches; if it weren't, removing it would fail to compile.

The same pass covers the other files. I'll remove the unused tempNode and att in readKeypadTables and the dead i in the log-trimming code, which moves the loop variable into the for. I'll also drop redundant (double), Convert.ToInt32 and (int) casts, and use IntPtr.Zero in place of (IntPtr)0. The checkBox_led0 assignment after led5 is probably a repeat of an earlier one, which still needs a look before I remove it. A test should show that getTable and removeTable behave the same for present and missing indexes, and that copied Int16 values are unchanged.